The pooling component and several shared helpers have opaque names such as FAF, MQF, SLA, YLA and ULA. Readers can't tell what they are for without opening them, and that slows reviews and makes call sites hard to follow. The wanted outcome is descriptive names for these types across the codebase, with behaviour unchanged.

FAF is a sealed MonoBehaviour that keeps stacks of pooled GameObjects keyed by prefab instance ID. It lazily finds itself under the object tagged "MainCanvas", searching inactive children too. If nothing is found, it creates a hidden, inactive "PoolManager" object offset far to the left and adds itself there. If it is found, it calls MQF.GA on its own transform. The created GameObject is already called "PoolManager", so that is the obvious name for the class. MQF is a grab-bag utility, and I'm naming it ChameleonUtil. SLA becomes TaskTag, YLA becomes TaskManager, ULA becomes TaskObject, and a few others get similar treatment (JSA to TintingDevice, TDF to MyText, TLF to Service).

This is a pure rename. No logic, string or tag changes. That includes the "MainCanvas" lookup and the "PoolManager" object name, which I leave exactly as they are. The risk is in the callers. Every reference to FAF.AA, FA and IA, to MQF.GA, JA and SA, and to the task types has to move in the same change, including generic arguments like GetComponentInChildren<PoolManager>. MonoBehaviour renames can break serialized script references if the script asset is renamed without its meta file, so that needs a check. A clean compile plus a smoke test that pooled items still get taken and returned is the real test here.